Relative paths passed to the test browser's GET land in the wrong place once it has visited a page. After signing in, a later request such as "logout.aspx" resolves against the current page, not the site root. The site root folder can also be located wrongly under some test runners. Account tests covering sign-in, sign-out, the dashboard admin link and the trial message need both to be dependable.

Today `Browser.Get` resolves a URL two ways. If the browser has no current `Url` and the string does not start with "http", it is combined with `site.Url`. Otherwise it goes through `Abs`, which resolves against `Url ?? site.Url`. So after `Browser.Admin(site)` or `Login` leaves the browser on a page like "/quote/", a call such as `Get("logout.aspx")` or `Get("quote/Default.aspx")` probably resolves under that folder. I want a single rule: always resolve against `site.Url`. Combining a base `Uri` with an absolute URL returns the absolute one, so `Get(b.Location)` and `Get(site.Url, …)` still work. An empty string still means the root, which the J3 test relies on. `Abs` keeps its page-relative behaviour for its other callers, and I'll note the new rule in a doc comment on `Get`.

Separately, `SiteFixture.Root` walks up from `AppDomain.CurrentDomain.BaseDirectory`. That probably isn't the test assembly's folder under every runner. Taking the directory of `typeof(SiteFixture).Assembly.Location` pins the walk to the built assembly. The new tests should show that sign-out redirects to default.aspx and that a protected page then sends the visitor to login.aspx.